The event-log decoding code uses vague local names that hide what the values mean. The schema number derived from the channel is called `contur`. The relay index in the restart event is called `ii`. In the sibling helpers there are names like `temparr`, `temp8` and a misspelled `resuld`. I want these locals renamed to say what they hold, so the decoding is easier to read and review. Behaviour must not change.

In the event-text builder, the code takes `value.Channal`, divides it by 100, reduces it modulo 100 and subtracts 50. The result is stored in `contur` and passed to `From_L` for the case 1 and case 2 branches, which are labelled "Контур1" and "Контур2". I am renaming it to `shema` because this value is the number passed on into `From_L` for those branches. Calling it `contur` blurs it with the contour label that is already in the `ChStr` text. I keep the arithmetic exactly as it is. In case 110, `ii` holds `BitConverter.ToInt32(value.oldValue, 0)`, and it is pre-incremented before formatting "Перезапуск реле {0}". I am calling it `relay`. The pre-increment stays, so the displayed number is the stored value plus one, just as before.

This is a pure rename. A broader refactor, such as extracting the channel decoding into a helper, is tempting, but it would risk changing semantics, so I am leaving it out. The companion conversion file gets the same treatment: `result`, `oldBytes` and `newBytes`, and per-field names in `DateTimetoByteArray`. The only thing to check is that every usage of each renamed local is updated, so it compiles. Tests should pin the existing output: the "Перезапуск реле" number, the `From_L` argument for a known `Channal` value, and the byte layout of the date conversion.